This world-action file imports several namespaces it no longer needs: stores, dialogs, the invalid-action UI, ingredients UI, top-bar HUD buttons, and a similarly named world-actions namespace. As the loot and doober code is reorganised, these stale imports add noise and tie the file to namespaces that may move or disappear.

The file in Kitty.GameStates.World.Actions imports Core.Stores, Core.Dialog, Kitty.GameStates.World.UI.Invalid.InvalidAction, Kitty.GameStates.WorldActions, Kitty.GameStates.World.UI.Ingredients and Kitty.HUD.TopBar.Buttons. As far as I can tell, nothing in its body needs them. Kitty.GameStates.WorldActions is easy to confuse with the real Kitty.GameStates.World.Actions, and I'm unsure why it was ever imported. I'm also dropping the invalid-action import from another file, so this file should stop depending on that UI too. I'll only remove imports and leave the remaining ones and all code as they are, rather than reordering or merging them. That keeps the change easy to review.

The risk is an import that is used without being obvious. It could supply an extension method, or it could settle an ambiguous type name between two namespaces. A type resolved through one of these namespaces would stop compiling, or could silently bind to another type with the same name. So the real check is a clean build with no new ambiguity errors and no change in behaviour. No runtime test applies beyond confirming that the actions in this file still work.